The hex conversion helpers carry small bits of clutter: a redundant cast from char to int in GetHexVal, and a pointless local copy of the input string in HexString2BinString. I'd like these tidied so the code reads cleanly, with behaviour left exactly as it is.

GetHexVal casts the char to int explicitly before applying the offset arithmetic, but C# already converts char to int implicitly, so the cast adds nothing. HexString2BinString copies hexString into a local named hex and then loops over that copy. Strings are immutable and the copy is never reassigned, so iterating hexString directly is equivalent. Both are readability cleanups only. I'm deliberately not touching the lack of validation in GetHexVal or the Convert.ToInt32 approach in the loop, because that would go beyond what's wanted.

The semantics stay identical. The implicit conversion yields the same UTF-16 code value, so 'B' and 'b' still map to 11, and out-of-range characters behave as before. The loop visits the same characters in the same order. Nothing else needs to change. Existing tests on hex values and binary strings, if any, should pass unchanged. A quick check worth pinning down is that mixed-case inputs still produce the same padded binary output.